GameManager is a partial class split over many files, and several of those files declare the same fields again, such as instance, the moonnewGamePopup widgets, moonnewGamePopupBool and the temp platform name and icon strings. C# rejects a member declared twice across parts of one class, so the scripts do not compile. Each field should exist once, with its serialized references intact.

In this part of GameManager, the class holds its own copies of the static instance, the moon new‑game popup objects, labels, inputs and sprites, the moononeTimeCreateNewGame flag, moonnewGamePopupBool and the two pending platform strings. The same names are declared again in sibling partial files. The reputation parts repeat moonStorePopUp, mynumber, moonscore and the moonreputation arrays, and the earth new‑game part repeats its own set. Because all parts merge into one type, each repeat is a duplicate definition, and the whole class fails to build. The fix is to keep each field in one place only and drop the copies here and in the siblings. Suppressing or renaming the copies would only split state that the handlers expect to share.

Unity serializes inspector references by field name and type, so the single declaration I keep for each field must have the same name, type and public access as now. Near‑duplicates like moonterritoryLabel and moonterrotoryLabel are different names, so both still need a home. Existing scene wiring then survives. Any "using" directives that become unused can go too. The check is that the project compiles and that scenes keep their assigned popup, label and array references.